Discarding changes in the character creator does not fully return the character to its last saved look. If the player switches between dress, overalls and regular bottoms, the bottom is rebuilt from the unsaved choice. Accessories added since the last save stay visible. Discard should show exactly the saved character.

The discard routine copies the saved values back into the Last* fields, then re-runs each *Save method: skin tone, hair, eyes, tops, bottoms, foot, the colors, and finally AccessoriesSave when LastBoolwithCape or LastBoolwithGlasses is set. But LastBoolWithDress and LastBoolWithOverwalls are restored only after ClothTopSave and ClothBottomSave have already run. So ClothBottomSave reads the dress and overalls flags as they stood before the discard, and can build the wrong garment. The accessory step also only turns saved accessories back on. It never hides a cape or glasses the player added after saving.

I'll restore the two flags together with the other Last* assignments, before any *Save call runs. Right after that I'll call DisableAll(false) so the model starts from a clean state before the saved parts go back on. That seems better than adding hide branches next to the accessory check, which would only cover cape and glasses. I still need to check that DisableAll(false) hides exactly what the later calls re-enable and touches nothing else. Tests should cover discarding after switching into or out of a dress or overalls, and after adding a cape or glasses to a character saved without them.